Calling ToString on the credentials object prints the full Base64Key next to the KeyId, so any log line or message built from it carries the key value. The string should identify the credentials by key ID only, since it exists for display.

Right now ToString formats "KeyId={0},Base64Key={1}", so the key text lands wherever the object is logged or shown. The existing comment already says the output is display-only and not a parseable serialization. That means nothing should depend on reading Base64Key back out of it, and I can shorten the string without losing a real use. Keeping KeyId alone still tells readers which credentials are involved. Masking or truncating the key would still put part of it in the output, so I drop it entirely.

A null KeyId still formats as empty, so an empty object now gives "KeyId=". The comment should describe the new output. The sibling credential classes in Xss.Busi format the same way and get the same change. A test should check that a populated object yields exactly "KeyId=<id>" with no Base64Key text, and that an empty one yields "KeyId=". Anything that depended on the old format probably still needs a look.